When a player wins a location's last level, the next location should open at its first level and the map should show the finished location as complete (15/15). Today the level number carries over at its final value, so both the map and the next location read wrongly.

When a non-secret level is won, the code moves `curentLevelNumber` forward while it is below 14. At 14 it only increments `curentLocationNumber`. The level index stays at 14, so the next location starts as if its last level were due. The map counter for the finished location probably works from that same pair of values, which is why it does not read 15/15. The fix is to set `curentLevelNumber` to 0 in the same branch that increments the location. That keeps the "next level to play" rule in one place, rather than correcting the index later when the location is entered or when the map is drawn. The lite branch, the below-14 increment and secret levels stay as they are.

A test should run the full version, place the player at level 14 of the first location and win. Then it should check that the map shows "15/15", that `curentLocationNumber` is 1 and that `curentLevelNumber` is 0.